In a battle tutorial, tapping the middle of the Next icon in the top-right corner (screen 889, 38) must turn the page and play the system confirm sound. Chapter battles now open the tutorial pictures first, so this tap has to work and must not quietly regress.

The tutorial scene takes its scene from the battle ID. E3_SPB_01 maps to scene 10, and setBattleGraphicNum stores that scene in TutorialCount. The help tutorial test covers the help menu's replay of pages. The chapter tests now rely on the OK tap at the icon's centre (889, 38) to get from TutorialScene to Battle. A press and release at the icon's visual centre is therefore what players do. It is also what the rest of the suite leans on. I still need to check that the button's touch rectangle is really centred on where the icon is drawn, and that its y axis matches the raw input coordinates.

I want the test to pin the simplest evidence. It starts from a fresh PlayerParam with ID E3_SPB_01 and calls Start(false). It sends a down at the next frame and an up two frames later, both at 889, 38. After ten frames the log must contain a line ending in "plays Menu_Msystem_execute". I check the sound rather than the page index so the test does not depend on how many pictures scene 10 has. I leave multi-page stepping alone.